Supplier order workflows whose stored event number is 100 or above currently read back as PropertyChanged. They should read back as the manual event, Manuel. The same should hold for the other workflow types, so that an event set to Manuel reads back as Manuel.

Today the Event getter on SupplierOrderWorkflow casts EventNumber straight to NWorkflowSupplierOrderEvent when it is below 100. Anything at 100 or above collapses to PropertyChanged. The setter stores the raw enum value. Manuel's stored value is 100, as the credit note entity's comment states. So setting Manuel and reading it back yields PropertyChanged, and the round trip breaks. Treating every high number as Manuel matches what those rows most likely are.

I am keeping the `< 100` threshold and the plain cast, and changing only the fallback value and the class summary. I am not introducing a per-value lookup; values of 100 or above still lose their exact number. The boundary matters: 99 still casts directly, and exactly 100 now reads as Manuel. The sibling workflow entities (offer, order, invoice, delivery slip, customer, product, credit note) need the same switch. The enum definitions probably need a look too. A test should pin three things:
- Setting Manuel reads back as Manuel.
- A stored 150 reads as Manuel.
- A value below 100 still round-trips unchanged.